The scale calibration grid decides whether a scale's factor is shown as a whole number or with three decimals by comparing its layout against EWES on Scale_layout. That comparison has to use the same enum as the stored layouts, so each layout gets the right format.

When the grid fills each row, it reads m_objScaleLayout(row_index), turns its name into a label via the "PP_ScaleLayoutCombo_" language key, and picks "{0:0}" if the layout is at or below EWES, else "{0:0.000}". The bound it compares against is Scale_layout.EWES. The layouts are probably held as Installed_Scales values. If so, the bound either does not resolve, or it comes from a different enum whose EWES may not have the same numeric value. Either way the whole-number versus three-decimal split can be wrong. Nearby code elsewhere is also having enum references fully qualified (DalnoMex.RelayStatus), so name resolution is probably the wider issue here.

I'll compare against Installed_Scales.EWES rather than cast the stored layout to Scale_layout. That keeps the check in the layout's own enum. The pound view, which divides by 2.2026, and the stored factor stay as they are. I still need to confirm the type of m_objScaleLayout and that nothing else uses Scale_layout.EWES. A test should check that a layout equal to EWES shows a whole number and the next layout above it shows three decimals.